When the class-teacher lookup on the report card returns no row or lacks a column, label26 and label24 keep whatever text they had before. That text can be stale or designer placeholder text and end up on a printed report. Both labels should come out blank in that case.

The report runs a command through seviyeDAL.DALDatabase.ExecuteDataSet and reads only the first row of the first table. It writes SinifOgretmeni into label26 and a second value into label24. Any failure is caught by an empty catch, so if the procedure returns no rows or a column is missing, both labels keep their previous text. That is probably designer text or a value left from an earlier student's run, so a wrong teacher name can print on a karne.

I am keeping the try/catch rather than adding row-count and column checks. It covers every missing-data case at once, and its intent is already documented. In the catch I set both labels to an empty string. If label26 is assigned before label24 fails, that assignment is also reset, so the two labels never disagree. The comment above the block has to change to describe the new behaviour.

A test should run the report against an empty result set, and against one missing a column, and confirm that both labels are empty.